Starting a long drift run with a duration that isn't a whole number (empty, "4.5", "four hours") makes int.Parse throw instead of telling the user what is wrong. The user should get a clear error message about the duration, and the run should not start.

The long-run handler creates a DriftRun and converts LongRunDurationString to minutes with int.Parse. It then passes TimeSpan.FromMinutes of that value to run.Start. When the text is blank, fractional or non-numeric, int.Parse throws a FormatException, and a value too large for an int throws an OverflowException. Where either exception ends up depends on the surrounding try block, which still needs a look, so the user probably sees something confusing or nothing useful. I will switch to int.TryParse. On failure it shows an error box titled "Drift Error" saying the duration must be a whole number of minutes, then returns before run.Start. This is simpler than catching both exception types. The title probably matches the error boxes used elsewhere in this method, which I still want to check.

The early return happens inside the method's existing flow. I need to confirm that any finally block still resets mLongRunCts and re-enables the UI, so the button doesn't stay stuck. Negative numbers still parse, so rejecting them is separate work. A test should feed in "abc", "", "4.5" and "240", and check that only "240" reaches run.Start.